Every button handler in the USB_TTR forms creates a TTRCommands object to talk to the device, but the local variable gets a different name each time. We have tmpTTR, tmpttr, ttr, objVELRORIA, device_Arm, rq and qq, and some of these hint at a device or vendor that has nothing to do with the call. This makes the handlers harder to read, search and compare. I want one consistent, descriptive name for this local in every form, with no change to what any handler does or in what order it calls the device.

Today each click handler builds a fresh TTRCommands, may set WriteTimeOut or ReadTimeOut on it, and then calls one or two methods. In this file those are ReadFileBulk, ReadFile, Open_File, Read_First_Empty_Sector, Set_User_Program_Status, Close_All_Files, WriteHardProperty, ReadDFlashPage and Erase_Dflash. Each passes device plus ref parameters, and the handler branches on response against TTRCommands.Error_Response values. The logic is fine. The problem is naming. In this file alone the same kind of object is called tmpTTR, tmpttr and ttr. Other forms use objVELRORIA, device_Arm, rq and qq. The meaning of objVELRORIA and device_Arm is unclear. They suggest something more specific than a plain command wrapper, and that misleads a reader into thinking these handlers use a different kind of object.

I'll call it ttrCommands everywhere. It's the type name in camelCase, so it says what the object is. It also lines up with the static references to TTRCommands.Error_Response sitting right next to it without clashing. I considered hoisting a single TTRCommands into a form field so the handlers share one instance. The code suggests that, since each handler news one up and some set timeouts. But it changes behaviour. The erase handler sets WriteTimeOut to 20000 and ReadTimeOut to 100000, and a shared instance would carry those values into later reads unless every handler reset them. So that's a separate decision. This task stays a pure rename of locals, with a new object per click just as now.

Edge cases for a rename in C# are scope collisions. In the ReadFile and ReadDFlashPage handlers the variable is declared inside the if (!File.Exists(...)) block. Elsewhere it sits at method scope. Either way it's one declaration per method, so ttrCommands won't shadow or duplicate anything as long as no method already has a field, parameter or other local by that name. I need to check that on the forms. I also have to catch every use, not just the declaration. Some handlers use the object more than once: the timeout assignments and the call in the file read, the Read_RTC_time followed by Check_RTC_Validity, and the repeated timeout settings before WriteFileBulk after Create_File. Missing one would fail to compile, which is at least loud. The ref arguments such as lblFrom, lblTotal and progressBar1, and the error text passed to MessageBox.Show, stay as they are.

Beyond this file, the same rename applies to the user-program form (objVELRORIA), the file-create and delete form plus ReadDFlashSize (device_Arm), and the RTC, device-select and unique-ID form (rq, qq). A few more forms likely hold the same pattern and need a look. A search for "new TTRCommands()" across the project should turn up every site so none keep an old name.

Only TTRCommands local instances get renamed. Identifiers like device, response, err and BytesReadHole also vary in style, but leaving them keeps this review easy to check by eye. Touching the TTRCommands class itself or its method names (Read_First_Empty_Sector, select_Device and so on) would ripple into callers I haven't checked, so that is out of scope.

There's no behaviour to test as such. What matters is that the project still builds, and that a quick pass through a few handlers gives the same results and error messages as before. Those are reading a file with and without chkUpdateLbl checked, closing all files, erasing DFlash and selecting a device. Afterwards, a search for the old names tmpTTR, tmpttr, objVELRORIA, device_Arm, and the short ones ttr, rq and qq used as TTRCommands locals should come up empty.